GetAll on the report-template business class returns detail lines rather than templates. It yields one row per detail line of every template, with detail columns such as content and content_explain. Callers expecting a template list get the wrong shape and duplicate rows. It should return one row per template, with the template columns that GetDateByID returns.

Today GetAll selects from v_tt_gr_report_mdl_dtl, the detail-line view, and its summary comment admits this. So a template with several detail lines shows up several times, and not all of the template's own fields are present: cover_title, cover_content and is_show_time are missing. That is inconsistent with GetDateByID, which reads the template view. Anyone listing templates would have to deduplicate and then look each template up again. The fix is to point the query at v_tt_gr_report_mdl and select the same column list GetDateByID uses, ending with use_state_name. I'll also correct the summary comment. Leaving the query alone and relying on the separate detail-level methods such as GetDateByGrReportMdlID isn't an option, because this class is the template layer.

Callers of GetAll that read detail columns like content will break, so I still need to search for them. A test should insert a template with a cover content and a detail line. It should then check that GetAll holds exactly one row for that gr_report_mdl_id and that its cover_content matches.